The vitality modification type no longer matches the current vitality and range APIs. Its constructors still use the old modification and amount kinds, and its range check relies on a helper that is no longer the right way to ask whether a range is in use. Both constructors need valid defaults again, and range detection must still behave correctly.

Both VitalityModification constructors set m_ModificationType to VitalityData.ModType.Subtractive and m_AmountType to VitalityData.AmountType.Value. IsRange returns true when RangeDefinition.IsNullOrEmpty(m_RangeAmount) is false. The related vitality and range types appear to have moved to new names: ModType.Relative and AmountType.Constant, plus an explicit RangeDefinition.RangeType with a Used member. Another file in the same effort moves its Wwise wrappers from .Value to .Get(), so this looks like one project-wide API alignment. I will switch both constructors to Relative and Constant. I still need to check that these carry the same meaning as the old defaults, because every VitalityModification built in code picks them up.

For IsRange, I won't wait for a replacement helper. I'll check that m_RangeAmount is not null and that its m_Type is RangeType.Used. The null guard matters because the scalar constructor sets m_RangeAmount to null. I'm assuming that "empty" used to mean "not used". Tests should cover the defaults each constructor sets, and IsRange returning false for a null range, false for a range that is not Used, and true for a Used range.